Selecting a UI mechanism that is already active always runs the full transition again, which resets its camera views. Some callers need to re-select the mechanism without disturbing cam views the player has already set, while existing callers keep today's refresh behaviour.

Right now SetCurrentUIMechanism in ModuleGameUI passes the request straight to gamePanel.SetCurrentUIMechanism, along with useSpecialCamViews. Nothing checks whether the mechanism is already current, so the transition runs again and the camera policies are enforced again. A caller that only wants to make sure a mechanism is active, for example after a menu closes, ends up resetting the views. I'll add an optional parameter that defaults to true. Existing calls then keep refreshing exactly as they do today. When it is false and IsCurrentUIMechanism reports the mechanism as current, the method returns early. Putting the guard here, not in PanelGame, keeps the panel's behaviour unchanged for its other callers.

One edge case: with the flag false and a different mechanism, the call still goes through as normal. Callers that want the no-refresh behaviour still need to be updated, probably in the new UIManager or pause flow. A test should check three things: the same mechanism with false leaves the cam views untouched, the same mechanism with the default still reapplies them, and a different mechanism switches either way.